The mapping from access events to logged lock events pairs names that don't match: a code grant logs a plain unlock, and a card grant logs an unlock "from keypad". That makes the log hard to trust. Each unlocking access event should log the lock event with the same meaning and name.

Today the switch maps GrantedByCode to LockEventType.Unlocked and GrantedByCard to UnlockedFromKeypad. It maps GrantedManually, GrantedRemotely and GrantedBySchedule to their Unlocked counterparts. Anything else returns null, meaning there is no lock event to log. The code and card pairings show the problem: the two enums describe the same unlock sources in different words, so the log entry does not plainly follow from the event. I want AccessEventType to use the same member names as the unlock values of LockEventType: Unlocked, UnlockedFromKeypad, UnlockedManually, UnlockedRemotely and UnlockedBySchedule. Then each case is an obvious name-for-name pair.

I keep the explicit switch rather than casting by integer value. LockEventType lists the Locked variants first, so its Unlocked value does not sit at zero, and a cast would silently mismatch. The null default for non-unlock events stays as it is.

Other things still need a look:
- the AccessEventType declaration itself;
- every place that raises the old Granted* values;
- anywhere AccessEventType is stored as an integer, since renaming or reordering members could shift stored meanings.

A test should check that each unlock access type yields the same-named LockEventType, and that other access types yield null.